The business-layer classes reach the logging helper as Util.Util.GravaMensagem through a separate Util namespace, while the new thin wrappers call it simply as Util.GravaMensagem. Every class in the layer should log through that one short form and still build.

Today this class imports the Util namespace and logs through the doubly qualified Util.Util.GravaMensagem in its catch block. It writes the exception message, then a line with Pais, Sigla, TipoDocumento and ServicoDocumentoEletronico, and then throws a new Exception that carries only the message. The new BLL wrappers, such as CTeEnvio and Conhecimento_Origem, call Util.GravaMensagem with no using directive. So the helper is probably meant to resolve as a type named Util from inside DrateVio.Virtual.BLL. I will confirm where it now lives.

Keeping using Util next to a Util type in scope invites ambiguity between the namespace and the class. Leaving the old form beside the new one also splits the layer across two styles. So I drop the directive and shorten both calls here, and do the same in the other BLL class that uses the doubly qualified form. The logged text and the rethrow stay exactly as they are. Any remaining Util.Util references in other files still need a check. A build is the main test, together with a failing lookup that still writes both log lines.